The language-switch test only checks the Korean column against a stub text table it injects itself ("Stage N" strings). Because of that it cannot tell whether real localized text reaches the main title, and the Japanese language is never exercised. The test should assert on the game's actual text data for Korean, also switch to Japanese and check the Japanese label text and font, and confirm that Japanese is the language restored after a restart.

Right now the test overwrites `data._GameTextData[0]` with a made-up `GameTextData` whose `_LTexts` are "Stage 0" through "Stage 12". After switching to Korean it asserts the label reads "Stage 1", which only shows that index 1 is picked out of a list the test built itself. If the shipped text table were wrong or loaded badly, the test would still pass. I'll drop the injection and assert on the real Korean entry, "스테이지", while keeping the existing Namsan font and size-12 checks (16 * 0.8).

Korean is the only CJK language whose text gets checked after a switch. So after the Korean checks I'll repeat the picker flow: OptionBtn, LanguageBtn, tap the `LanguageItem` whose `_itemInfo._Lang` is `LANGUAGE.JPN`, ChangeBtn, then Escape back to MainTitle. There I'll assert the label reads "ステージ" and its bitmap font is `data.NotoSansCJKjp`. I'm not asserting a font size for Japanese because I'm not sure what scale factor applies, and I'd rather not guess one.

The later part of the test opens Option again and leaves the popup with the back key, which must not commit that pick. Then it resets the engine and restarts MenuScene. The last committed language is now Japanese, so the expected `_Language` after restart becomes `LANGUAGE.JPN` instead of KOR. That still pins down that a cancelled pick doesn't persist. It probably relies on the real text table having these exact strings at index 0, which I should confirm.